Sending a queue of files over Bluetooth and managing the OBEX service has several rough edges. If the OBEX service never reaches the requested running or stopped state, the UI freezes for good. If a queued file has been moved or deleted, starting its send throws instead of failing cleanly. A file whose transfer fails is still marked as sent. The speed readout carries over from the previous file. Rows can be removed while a queue is being sent. The file picker dialog is never released. Each of these should fail or recover predictably, without hanging or mislabelling files.

Three places wait on the OBEX service: `StopDefaultOBEXService` and both branches of `ApplyObexService_Click`. Each one spins on the UI thread, sleeping a second per poll, until `Status` matches the target. No exit exists other than success, so a service that hangs mid-transition locks the form forever. I'll cap the wait with a counter checked in the loop condition, which allows ten polls of one second. The non-short-circuit `&` means the counter advances on every test. That is harmless, because once the status matches the loop exits anyway. I'm not adding an error message on timeout. In the apply handler, the state shown afterwards is simply whatever the service reports, so the user can see it didn't take. One counter is enough there because only one branch runs.

In the send path, the `try` currently starts at `state.m_Connection.Connect()`. The `FileStream` for the path stored in sub-item 3 is opened before it, outside any handler. A file removed from disk after it was queued therefore throws straight out of the method. The existing catch already does the right thing for a failed connect: it sets the status message, disposes the state and abandons the run with the counters reset. So I'll widen the `try` to start before the stream is opened rather than write a second handler. That way an unopenable file goes down the same path. `state.Dispose()` has to cope with a state whose stream or connection was never set. That probably holds, but it needs a look.

For the completion callback, the comment says any exception from `EndInvoke` is swallowed, and `EndSendTimer` then labels the row with key 27 regardless. That tells the user a failed put succeeded. I'll record a flag in the empty catch and pass it through to `EndSendTimer`. That method then writes key 27 on success and key 25 on failure, the same key the connect-failure path shows. The ordering constraint in its summary is unchanged: the row is labelled before `CurrentIndex` moves on. The queue still continues to the next file after a failed put, as before.

When a send starts, `ElapsedSeconds` is reset per file but `PreNumber` is not. `PreNumber` is probably the previous tick's byte position used for the speed figure. So the first speed reading of every file after the first one is computed against the last file's total. I'll reset it alongside the elapsed time.

Removing a row during a send would shift items under `CurrentIndex`, and the next status would land on the wrong row. The remove button is enabled in `SelectedFilesList_SelectedIndexChanged` from the selection alone. The Add button is disabled for the length of a queue, so I'll also require `AddNewFileItems.Enabled`. That avoids tracking a separate "sending" flag. The button only refreshes on selection change, which matches how the existing catch comment already describes it. Separately, `MyFileExplorer` is shown and then dropped without `Dispose()`, so I'll dispose it after `ShowDialog`. The install-folder lookup elsewhere also gets a fallback, so a missing registry key no longer breaks path resolution.

Tests should pin down several behaviours. A queued file deleted before sending abandons the run cleanly with the status message and reset counters. A put that throws marks its row with key 25 and still advances to the next file. A successful put keeps key 27. The speed on a second file starts from zero. The remove button stays disabled while a queue is running. A service stuck in a pending state releases the UI after roughly ten seconds in both the start and stop cases.